In NoticeHost, the local helper that takes a notice card off the panel is named Dispose. A reader easily takes it for IDisposable cleanup, and it looks as if it frees resources or ends the timer, but all it does is remove the card from Children. The name should state what the helper does. Nothing about how notices look, how the close and action buttons behave, or how long a notice stays up should change.

When a notice is shown, NoticeHost builds a card and defines a local function that removes that card from Children, guarded by a null check on card. Three places call it: the action button's Click handler, which removes the card and then runs n.Action, the close button's Click handler, and the DispatcherTimer's Tick handler, which stops the timer and then removes the card. Removing a card that is already gone has no effect, so a timeout firing after a click does no harm. The problem is only the name Dispose. It suggests the IDisposable pattern, so a reader may think the timer or event handlers are released there, or may wonder whether the enclosing class should implement disposal. Neither is what happens.

I am renaming the local function to RemoveCard, which says exactly what it does, and updating all three call sites. The Spanish comment above the card assignment names the helper too, so it must change or it will point to a name that no longer exists. I could instead add a comment explaining what Dispose really does, but a correct name removes the confusion without extra text. I am not changing the logic: the null guard stays, the order in the action handler stays (remove first, then run the action), and the timer still calls Stop itself before removing the card.

Nothing changes at runtime, so no new test is needed. Any existing tests should still show that a click on close removes the card, that the action runs after its card is gone, and that the timer removes the card at the interval that applies.